The update code in Dashboard still reads its strings (update server URIs, the update manager's name, launch arguments, the launch error message) through `Properties.Resources`. That accessor is no longer where these resources are exposed, so the update checking and launching code no longer builds. It should reach the same strings, unchanged, through the current resources class.

In `UpdateFetcher`, `BaseUri` comes from the `UpdateBaseUri` resource. `UpdateUri`, `DownloadUri` and `UpdateRichStatusUri` each fill a resource format string with `BaseUri` and `MainForm.AppTitle`. The launcher code builds the process path from `UpdateManagerName`, formats `LaunchUpdateArgs` with the update file path and app title, and throws with `UpdateLaunchString` if the start fails. Every one of these goes through `Properties.Resources`. The resources are now reached through a class named `Properties_Resources`, so all of these references need to point there. The reason for the underscore name is unclear.

I could add a using alias so the old spelling keeps working. I prefer to reference the class directly everywhere: it is explicit and avoids an alias that hides where the strings live. The resource keys and format arguments stay exactly the same. That also holds for references in other files, which still need a look so none of the old accessors remain and the build succeeds. A test should pin the formatted update, download and rich-status URIs, the launch arguments, and the launch failure message, so that none of the resolved strings changes.